The tab strip item collection keeps the handler list for its collection-changed event in a private field named `eg`. The name says nothing about what the field holds, which makes the event plumbing hard to read and maintain. The field should get a descriptive name. Behaviour must not change.

The collection declares a private delegate field, `eg`, of type FATabStripItemCollectionChangeEventHandler. It backs the collection-changed event through explicit add and remove accessors marked MethodImplOptions.Synchronized. Those accessors use Delegate.Combine and Delegate.Remove on the field. OnCollectionChanged checks the field for null and invokes it with `this` and the event args. Only the field name is a problem. I'm renaming it to `collectionChanged`, which matches the event it backs and the XML comment above it ("集合改变事件").

I'm leaving the explicit accessors and the null-check-then-invoke pattern exactly as they are, so this stays a pure rename. Replacing them with a field-like event or the ?. operator would change locking and semantics beyond the request. The field is private, so the only references are the add accessor, the remove accessor and OnCollectionChanged, and all three must be updated. No public surface moves. A test should confirm that subscribers still receive the event on add/remove operations and stop receiving it once unsubscribed.